Bots misbehave when attacking. A chaser lined up level with a player (or straight above or below) faces the wrong way instead of toward its target. Separately, a bot can stop firing while the grid cell it is checking is still occupied. Bots should face their target on every axis and keep hitting until that cell is clear.

Look treats lookPoint as a direction, as its summary says, but it subtracts Position from it before calling Atan2. For any bot away from the origin, that gives a meaningless vector. Atan2 also measures from +x, while the quadrant branches measure from +y. The quadrant branches overwrite the result for diagonal points, so the error only appears on the axes, but there it matters. A chaser level with the player gets a direction like (1,0), and the facing comes out as 0 plus a position skew instead of -90. I'll drop the subtraction and take Atan2 of lookPoint minus 90. Then (1,0) gives -90 (right) and (-1,0) gives 90 (left). The quadrant branches stay as they are.

In the fire logic, the canHit branch calls EndFireJoystick without checking whether detectGamePoint still holds something. I'll also require CollisionSystem.instance.CellIsEmpty(detectGamePoint) there. This depends on cells being freed when items go away, which is why DestroyFarmItems now calls MakeCellEmpty. A test should hold a chaser level with the player and check that TargetForward mod 180 is 90. It should also check that a dead player's armor cell ends up empty.